If I unlock arch spells while playing one save slot and then start a new game in another slot during the same run, the new save comes with those arch spells already unlocked. A new game should begin from a clean state, whatever else was played earlier in the session.

SavableObject.Init stores each field's starting value in originalFieldValues as the object itself. NewGame then puts that same object back into the field. So for a reference-type field such as a list of unlocked arch spells, a later UnlockArchSpell changes the snapshot too. A new game then "resets" to a list that already holds the earlier slot's unlocks. I could clear the lists inside each NewGame override, but that only fixes the fields I remember. Copying the value is the better fix. Strings, UnityEngine.Object references and value types are returned as they are. Arrays are cloned, and ILists and IDictionaries are rebuilt through their copy constructor. Anything else goes through MemberwiseClone. I copy both when the snapshot is taken and again on each restore, so neither the snapshot nor a restored field can alter the other. The copy is shallow: the elements are still shared, which I say in the comment.

The test plays on slot 1 and unlocks the first arch spell. It then starts a normal new game on slot 0, reaches the Lobby, saves, and asserts that slot 0's UnlockedArchSpells is empty.